The boleto code for CAIXA, Sicoob, Sicredi and Sofisa writes "briridor digitável" where the standard Brazilian term is "linha digitável". This appears in comments, in local variable names, in the method called on Boleto, and in the error text users see when the generated IPTE has the wrong length. Use the correct term everywhere so the messages and the code read properly.

In the CAIXA clsBoleto, the header comment says "briridor digitável". The second Boleto instance, which is built after CodigoBarra is set on oParam, is stored in oBriridorDigitavel and then calls Briridor_digitavel(). When the IPTE is null or its length differs from TAM_IPTE, the error reads "A briridor digitavel gerada tem …". "Briridor" is a wrong word with an unclear source. The term the rest of the code means is "linha digitável", and the user sees the wrong word in that error text.

I am renaming the method on Boleto to Linha_digitavel. Every caller has to change with it, or the build breaks. That covers CAIXA, both Sicoob classes, both Sicredi classes, and the Sofisa and Santander branches. The Boleto classes, Boleto_Sofisa and Boleto_Santander, also need the new method name. I rename the local variables to match and fix each error string the same way. The length check, TAM_IPTE, and the null handling stay as they are. A test should force an IPTE of the wrong length and check that the message begins "A linha digitavel gerada tem". After the change, a search should find no "riridor" left anywhere.